In the user-change check, the two flags that compare the fetched crews with the cached crews are called `crewsDiff1` and `crewsDiff2`. Those names do not say which direction each comparison covers. They should be renamed so the check reads plainly. Behaviour must stay exactly the same.

Right now the code computes `crews.Except(currentCrews).Count() > 0` and `currentCrews.Except(crews).Count() > 0` into `crewsDiff1` and `crewsDiff2`. If either is true, or `currentUserId` is non-zero and differs from `userId`, it calls `_apiWrapperService.ClearSessions()`. The comment already explains why both directions are needed, but the numbered names make a reader map 1 and 2 back to the expressions. The first flag is true when the fetched list has crews the cache lacks, and the second when the cache has crews the fetched list lacks. So `crewsAdded` and `crewsRemoved` describe them. I could merge both into one "crews changed" flag, but keeping them separate matches the comment about the two directions.

This is only a rename of locals. The expressions and the `if` condition stay as they are, so no caller is affected. Similar opaque names elsewhere in the client get the same treatment alongside this. A test is not really needed. If one is written, it should confirm that sessions are cleared when a crew is added, when a crew is removed, and when the user changes, and that they are not cleared when nothing changes.